The in-game friend-add response handler picks out which server failures to pass through to the caller by matching bare numbers 7401 to 7406. Nobody can tell which error each number means, and the list can quietly drift from the server's definitions. The handler should refer to these errors by their named result codes while behaving exactly as it does now.

In the friend-add response switch, result keys 7401 through 7406 fall through to one branch that calls ProcessCallBack with INGAME_FRIEND_ADD, false and the raw m_nResKey. Every other failure takes the default path, which the comment says collapses to -100. The only way to know what 7401 means is to look it up elsewhere. The other NetManager partials have the same habit with 122 and 1801, and those are being converted to ResInfo constants from ChaGuPacketLib.WebRes. So I'll bring in that namespace and name the six cases: friend request count limit, friend count limit, other's count limit, already exists, unknown and self.

I keep the fall-through grouping rather than splitting out separate handling, because callers still receive the raw key. The real risk is a mismatch. I need to check in ResInfo that these six constants resolve to 7401–7406 one-to-one and are compile-time consts, or the switch labels won't compile. Otherwise a key would silently drop to -100. A test should feed each of the six keys and expect it passed through unchanged, and feed a neighbouring value and expect -100.